Two sound bugs have no regression tests. Switching a channel off without auto play resumes its sources instead of pausing them. Calling Play on an empty clip slot fails instead of playing nothing. Both fixes need tests so a silenced channel or missing clip cannot break playback again.

In the sound manager, when SetChannelSoundOff is called with auto play turned off, it writes _SoundOff directly. It then calls ResumeAll when the value is true, so a channel switched off keeps playing. In IceAudio.Play, GetAudioSource returns null when the clip is missing, but the next line reads src.isPlaying with no check, so an empty slot throws. The fixes are to call PauseAll on that path and to return null from Play when there is no source. The tests belong in this test file.

In the sound manager test, right after the sfx channel is paused, I switch sfx off with auto play false and assert that its first source is not playing. In the audio test, I null out audioClips[0] and call ClearAll, probably so a cached source is not reused. After a step, I assert that Play(0) returns null rather than throwing.